The converters carry casts the compiler does not need, such as an intermediate cast to object before casting a scalar value to AdbSeReliefDevice. These add noise and trigger redundant-cast analyzer warnings. The code should read cleanly while producing exactly the same converted values.

In the inner loop, each scalar from leftArgs[0].ValueAt(i).ValueAt(j) is cast to object and then to AdbSeReliefDevice. Its MyGuid is turned into a string, wrapped in ArgumentStringData, and stored with its id through arrayOut.SetIdAndValue. Routing a cast through object is only needed when the static type cannot be converted directly, for example an unconstrained generic. ScalarValue is probably typed as object or as a reference base type, so the detour does nothing. I drop the object step and keep the single cast, matching the cleanup of the (string)null and (double?)null casts in the other converters.

A reference cast keeps the same behaviour: a wrong type still throws InvalidCastException, and a null scalar still fails when MyGuid is read. I still need to confirm that no user-defined conversion on ScalarValue's type would now be picked up. A test should check that the output array holds each device's guid string under the original id for every j.